When the Steam price endpoint or our backend returns something that is not a JSON object, such as an HTML error page, an empty body or malformed text, PriceSetter throws a null reference and stops. Instead it should treat the response as carrying no price data and carry on.

Right now both response handlers in PriceSetter pass the download text to MiniJSON.Json.Deserialize and cast the result with "as Dictionary<string, System.Object>". If the body is not a JSON object, that cast gives null. The Steam handler then calls dict.ContainsKey("median_price") on null. The backend handler indexes dict["prices"] directly, so it also fails when the object parses but has no "prices" key. Either way a bad response from outside code ends up as an exception inside our coroutine.

The smallest fix is to fall back to an empty dictionary when the cast yields null. On the Steam side the existing ContainsKey check then does the right thing without any new branches. On the backend side I guard the "prices" lookup with ContainsKey and use an empty list when it is missing, so the foreach loop simply does nothing. That keeps the flow the same and needs no early returns. I'm not guarding against "prices" being present with the wrong type, because that cast would still throw. A test should feed both handlers a non-JSON body, and feed the backend handler valid JSON that has no "prices" key, and check that nothing throws and no prices get set.